The G3 instrument layer no longer builds against the current TocDef enumeration. In the table that maps TOC entries to variable GUIDs, several members have been renamed to upper-case, underscore-separated names, and the old mixed-case names no longer resolve. The affected entries are the steady and dynamic normal force and the four transducer magnitude, rate and coupling data entries. The wanted outcome is that the table compiles against the renamed members, and that each TOC entry still maps to exactly the same database variable GUID as before, so that results handling keeps working.

The lookup table pairs each TocDef member with a GUID through TocGuidDef entries. Many members map to VariableConstants or TartVariableConstants GUIDs, and the rest map to Guid.Empty with a "not supported by database" comment. Six of these entries still name TocDef.StdyNormalForce, TocDef.DynNormalForce, TocDef.TransTorqueMagData, TocDef.TransDispRateData, TocDef.TransDispMagData and TocDef.TransRsaCplData. Those members now exist only as STDY_NORMAL_FORCE, DYN_NORMAL_FORCE, TRANS_TORQUE_MAG_DATA, TRANS_DISP_RATE_DATA, TRANS_DISP_MAG_DATA and TRANS_RSACPL_DATA. The same sweep of renames is hitting other places, such as GAP_RATE, TEMP_FCOUPPER and TEMP_FCOLOWER, and TartCast values like FLOAT, DOUBLE, NONE and STRING.

I only rename the enum member on the left side of each pair and leave every GUID alone. Two things look odd, and I'm deliberately keeping them. ComputedForce also points at VariableConstants.StdyNormalForce. The torque-magnitude entry maps to TartVariableConstants.TransForceMagData rather than to a torque constant. Neither mix-up is mine to change in a rename. I also don't add a compatibility alias on the enum side for the old names, because the rest of the codebase is being moved onto the new names.

One spelling needs care: the coupling entry becomes TRANS_RSACPL_DATA, with no underscore between RSA and CPL. The TEMP_FCOUPPER and TEMP_FCOLOWER renames elsewhere follow the same pattern of joined words. The other entries in this table, such as Angular_Frequency, Axt_Op_Bits and LookupTemperature, keep their current names. I should check each of them still resolves. Some other files need using aliases to pin TartVariableConstants, TartScalarIds, ObjectTypeIds and BaseOp to a single namespace. This file uses TartVariableConstants unqualified, so I need to confirm it doesn't hit the same ambiguity.

A useful test builds the table and checks that each renamed member maps to the GUID it had before. That means STDY_NORMAL_FORCE maps to VariableConstants.StdyNormalForce, and TRANS_TORQUE_MAG_DATA maps to TartVariableConstants.TransForceMagData. The test should also check that no TocDef appears twice in the table.